Two layer-loading problems. First, adding any online tile layer other than Google satellite always produces a layer called "谷歌电子地图[中文]". Once one of them is on the map, every other type is refused with "此图层已加载。". Each type should load as its own layer with its own name. The Chinese Google map keeps its current name.

Second, opening a local .dat tile file fails when the folder or file name contains a dot. A missing .idx file throws instead of showing the missing-idx message. A rejected file also stays locked afterwards because it is never closed.

In the online branch, every type except GoogleSatelliteCN is checked with datCore.IsLoad against the fixed string "谷歌电子地图[中文]", and the new AoTileLayer gets that same name. So GoogleTerrain after GoogleMapCN is rejected as already loaded. I'll compute one name up front and use it for both the check and ztile.Name. GoogleMapCN keeps "谷歌电子地图[中文]" so existing maps and the duplicate check for it behave as before. Every other type uses tileType.ToString(). That keeps the check and the name in agreement, and a second load of the same type is still refused.

In the file branch, _p comes from _path.Split('.'), so _p[0] is everything before the first dot. A path like "tiles.v2\a.2024.dat" gives a wrong .idx path. The layer name probably comes from _p[0] as well, so the name goes wrong too. Cutting at the last dot would still break a file that has no extension inside a dotted folder. Path.ChangeExtension(_path, null) removes only the real extension. I'll keep _p as a one-element array so any later use of _p[0] still works.

File.OpenRead on the .idx runs before any validation, so a missing index throws. The code already has a branch further down that shows "没有找到与该文件相对应的idx文件！". I'd rather reach that branch than catch an exception. So I'll open idx only if File.Exists(idxPath), leave it null otherwise, and require idx != null together with datCore.isOk(dat). Today the streams are handed to the layer on success and never closed on any rejection path, whether the format is bad, the level is out of range, or the idx is missing. That keeps the files locked. So when ztile ends up null, I'll close dat and close idx if it was opened. On success, ownership still passes to the layer. The toolbar's bitmap that is never disposed is a separate leak and gets its own fix.

Tests should pin down several cases. GoogleTerrain loads silently beside GoogleMapCN and is named "GoogleTerrain", and a second GoogleMapCN is still refused. A dotted folder and file name yield the idx and the name "a.2024". A missing idx shows the message and returns null. After a rejection at level 23 both files, and after a missing idx the .dat, can be opened with FileShare.None.